The command-driven test harness does things a player cannot do. Its click and press commands fire a button's handler even when the button is disabled. Its call command reaches static methods, so tests call static handlers that the scene never wires to anything. Commands sent right after start can also arrive before any script's Start has set up its callbacks. Tests should only pass when the real game would behave the same way. Disabled buttons should fail loudly, and call should reach only what a button's OnClick could.

Today `click` and `press` call `onClick.Invoke()` directly and never check `interactable`. A test can therefore "press" a greyed-out button and still see the handler run, which the engine would never do. I'm sending both through one helper that throws "not interactable" for a disabled button. That way the failure is loud and tells us something, instead of the command doing nothing. Putting the check in one place means both paths behave the same.

The `call` path searches `GetMethods()` with no flags and invokes with `m.IsStatic ? null : c`. It happily runs static methods such as `C_pan_ZiYuan.click_TopBtn_HaveToDo_ziYuan`. A button's OnClick in the inspector can only target public instance methods, so I'm limiting the search to `BindingFlags.Public | BindingFlags.Instance` and always invoking on the component. I also want a clear "no public instance method" error in place of the bare exception that `First` throws. The static-call branch then goes away.

That cuts off tests that relied on static calls, so the scene has to gain real wiring. The top-bar buttons `TopBtn_soldier` and `TopBtn_ziYuan` get their static handlers added through `onClick.AddListener`. The tests then use `click TopBtn_ziYuan`. `toAddAShengQi` is a test-setup step, not a player action, so the test calls it directly.

Finally, I run one `Engine.Frame()` after `Engine.Start` so every script's Start has run before the first command. Otherwise callbacks set in Start may still be null. Tests should pin down three things: clicking a non-interactable button throws, `call` on a static method fails, and the top-bar buttons reach their handlers.